When a consult switches from one patient's visit to another's, the PASI plaque boxes still show the previous patient's erythema, induration and scaling values if the new visit has no saved PASI row. That is misleading and risks carrying one patient's scores into another's record. For a visit with no saved PASI, the boxes should show zeros, and merely displaying them should not save anything. Only a real edit should create a row.

Today ShowPASI returns early when the ScorePASI passed in is null. Its comment admits the boxes then keep whatever they already show, which after a patient switch is the last patient's values. The simple fix is to fall back to a fresh ScorePASI so every box and the lesion sum boxes get the new object's defaults, which I expect to be zero. The trouble is that assigning Text fires OnScoreTextChanged for each box. That handler reads the box, parses the value and probably persists it. Filling in zeros would then write a PASI row for a visit the user never touched. I'll add a _loading flag that ShowPASI sets around the assignments, and return from OnScoreTextChanged at once while it is set. This is cheaper and less fragile than unhooking and rehooking twelve handlers. The existing save path stays the same for real edits.

The test should fill the plaque boxes with 2 for one patient, then switch to a second visit. It should assert that every box reads "0" and that no ScorePASI is saved for that visit. Then a single edit, induration trunk to 3, should save a row with only that value, and the lesion sums should total 3. The same test also checks that the Myositis header boxes clear on the switch. That part is handled elsewhere.